Rotating a background a quarter turn crashes the app when the background is a non-indexed image that is not 32-bit ARGB, such as a 24-bit BMP, and the page has already been drawn. Turning it should just work and swap its width and height.

Decode reads the file into memory and builds a Bitmap from it. It keeps the image's own pixel format and sets 96 DPI when the resolution is zero. So a 24-bit BMP stays Format24bppRgb. Under libgdiplus, turning such a bitmap in place after it has been drawn frees its memory twice, which crashes the process. The rotate command itself is probably fine, so I would rather normalise the format at load than guard every caller that turns the image. In Decode, anything that is not already Format32bppArgb and is not indexed becomes a 32-bit ARGB copy. The copy keeps the source's horizontal and vertical resolution, and the original is disposed. Indexed images keep their palette format, because converting them would lose it. The doc comment needs to say all this.

The test saves a 300×200 24bpp BMP and opens it as the background. It refreshes the workspace so the page is drawn first, then calls menuBackgroundRotateCW_Click and checks that the background's size is now 200×300.